Switch hitters currently bat from the same side as the pitcher's throwing hand: against a right-handed pitcher they stand right-handed, and against a left-hander they stand left-handed. That is backwards from real baseball. A switch hitter should take the opposite side, so the batter avatar looks and plays believably.

In RenderObjectController, the handedness mapping sends Left to Left and Right to Right. For PlayerHandedness.Switch it reads pitcherController.handedness. It returns Right when the pitcher is right-handed and Left otherwise. The comment states this same-side mapping as intended, but real switch hitters bat opposite the pitcher's throwing arm to see the ball better. So both the logic and the comment are wrong. The fix swaps the two returns in the Switch branch and rewrites the comment to say "opposite".

I keep the existing if/else instead of computing an inverse from the enum. The else branch already covers any non-Right value, so a left-handed pitcher gives a right-handed batter. The Left, Right and fallback paths stay unchanged. Other code may also assume the old same-side behavior, such as animation choice or hit geometry, and that still needs a look. A test should check that a switch hitter comes out Left against a right-handed pitcher and Right against a left-handed one.